When a suspect storms off during interrogation, the third storm-off line sometimes never appears. The normal alibi, weapon or motive answer replaces it, and the suspect may not leave. Every question should reliably show the storm line and send the suspect away. The motive answer box should also be placed like the others.

Each of the alibi, weapon and motive handlers first checks for a storm-off. That branch shows the text box and sets textUp. A second, independent test, if(randNum > 1), then gives the normal testimony and sets alibiText, weaponText or motiveText along with textOn = false and stormOff = false. The storm branch probably redraws randNum to choose among the three storm lines. If that draw gives 2, randNum > 1 also holds, and the testimony branch runs too. It overwrites the storm line and clears stormOff. The fix is to make the testimony path the else of the storm check. That way exactly one path runs, and re-checking a reused variable is no longer possible. An alternative is a separate variable for the line choice, but else states the intent directly and covers all three handlers the same way.

The motive handler also sets text.text and shows the box without calling setTextBoxPosition() first, so I add that call. The alibi and weapon handlers probably already call it, which is worth confirming. A test should seed Random so the storm check passes and the line draw gives 2. It should then check, for all three questions, that stormOffText2 appears and the suspect's room changes.